The menu-opening handler in the main form is hard to read where it updates check marks. The filter-list-location submenu uses an old-style type test followed by a cast, a temporary tag variable and a separately declared DockStyle. It should read as tidily as the encoding submenu beside it, and behaviour must not change.

When m_menuViewFilterListLocation opens, the handler walks its DropDownItems. For each entry it tests "is FullyEnabledMenuItem", casts, copies Tag into a local, tests "is DockStyle", unboxes, and then sets Checked to whether that DockStyle equals Settings.FilterListLocation. Nothing is broken; it is just verbose. The encoding loop right below already uses a pattern match ("obj is FullyEnabledMenuItem item"), so the same idiom is the obvious fit. I can merge both tests into one condition: the entry is a FullyEnabledMenuItem bound to item, and item.Tag is a DockStyle bound to dockStyle. Then a single assignment to Checked follows.

The edge cases are unchanged. Separators or other entry types are skipped, and items whose Tag is null or not a DockStyle keep their current Checked state, just as before. I am also renaming the loop variable from obj to dropDownItem in both loops so they read alike. A test would open the submenu with each FilterListLocation value and check that exactly the matching item is checked, while untagged entries keep their state.